Whether a client's calls count as internal (made as ADA\System) is decided today by an `internalCalls` attribute on the channel provider in the client's remoting config. So every call from a configured domain is internal, whatever the caller meant. Plug-ins should mark their own proxies for internal calls, the way LogScheduler and the other plug-ins already do. The channel configuration should no longer decide it.

Right now AdaClientSinkProvider reads `properties["internalCalls"]` in its constructor. In CreateSink it copies that flag onto each AdaClientSink it builds. The test fixture's ClientConfig template puts `internalCalls='{1}'` on the provider element, and it formats the Plugin domain with "true" and the Web domain with "false". So "internal" belongs to the whole channel and not to a single proxy. That is not how the real plug-ins express it. I'll remove the attribute from the provider so it just wraps the next sink. The template then only needs the port, and both domains are formatted identically.

The sink itself still has to honour a per-proxy marker. I expect that to be the `internal_calls` entry in the proxy's channel sink properties, but I need to check what AdaClientSink reads. The test should pin down three things. A Plugin call that sets `internal_calls` on its AdaAuthentication proxy authenticates as ADA\System, even when impersonating LAB\alice. An unmarked Web call stays Guest. LAB\archiver, the configured InternalIdentity, still gets System.